Some comments in the main window code and the settings class are stale. They describe history rather than the code: a handler "now" being wired in XAML, variables "already declared in the previous block", a "new" orientation setting, and an "or from settings" note on the fixed listen URL. These mislead readers. Remove them without changing any behavior.

The listen URL field is a fixed value, `http://localhost:1234`. Its trailing Russian note ("Или из настроек", meaning "or from settings") hints at a configurability that does not exist. Above `LabelOrientationComboBox_SelectionChanged`, one comment says the handler is "now" explicitly wired in XAML. That tells a reader about a past change, not about the method. In the print offset block, a note says `mmToPxFactorX` and `mmToPxFactorY` were already declared in the previous block. The compiler enforces that anyway, and the note would go wrong if the blocks move. In the settings class, the orientation field is still labelled "new setting". All of these are history notes or speculation that will drift.

I am deleting only those comments. The comments that describe purpose stay, such as the one naming the orientation ComboBox handler and the one explaining the mm-to-offset calculation. No code changes, so there is no behavior to test. A clean build with identical output is enough, and nothing else in the project needs updating.